Once the login flow finishes, the player gets nowhere. The ship-creation, 3D-camera and sector-loaded steps on the globals object are empty. No ship is given, no camera exists, and the loaded sector is never entered, so the star map never opens after the splash screens or after signing in. The flow should carry the player into the game. A new or signed-in player should get a ship, one 3D-view camera kept across sector changes, and the star map of the loaded sector, with the sector's data reachable.

Right now the globals object has CreatePlayerShip, Create3DViewCamera and SectorLoaded as empty bodies that CGameFlow calls. CreatePlayerShip never invokes its callback, so anything waiting on the ship, such as PlayerShipLoaded, stalls. No Camera3DView is ever made, and SectorLoaded does nothing, so the star map never opens. Nothing attaches an EncounterManager either, so the one that CGameFlow.Travel probably reaches for has to be added in Awake alongside the hint and tutorial managers.

CreatePlayerShip should give the player a new CPlayerShip only when PlayerData.m_ship is null, then always call shipLoaded. A returning player keeps the ship they have, and the flow always moves on. Create3DViewCamera makes a "Camera3DView" GameObject parented under this object and stores its Camera. The test expects the same camera after switching from the tutorial sector to sector 02, so this must run only once, with the first ship. I should check that CGameFlow guards the call. SectorLoaded just opens the "StarMap" window. The project is already in m_sectorPO, or in m_initialSectorProjectObject when the splash screens hand it over, so I don't use the parameter. I also add an m_sectorData getter that pulls the SectorData child from m_sectorPO and returns null when no project is loaded. That lets the star map and the tests read the sector's unique id without crashing before the first load.

Tests should pin down several things. With no saved login, sector_01 loads behind the splash screens. The star map stays closed until they close. A ship and a camera exist by then. After an anonymous sign-in with no saved location, the player reaches sector_02 with the same camera object. A saved location is honoured. CPlayer's location packing and the SectorData type change alongside this.